The code in ChapterDisplay that toggles the chapter button's sprites and fills in the time label is cluttered with throwaway locals that copy the sprites array and the formatted time before use. It should read more directly, and what is displayed should not change.

When the chapter is hidden, the refresh code clears `titleLabel` and `timeLabel`, disables `button`, and switches off every entry in `sprites`. Otherwise it enables the button and the sprites, sets the title from `Data.chapters[(int)this.chapter].name`, and sets the time label to the chapter's `time` with "/1917" stripped out. Each loop first copies `this.sprites` into a local array and then into a per-element local before toggling `enabled`. The time goes through a `normalisedTime` local too. None of these locals is used again, so they only add noise.

I plan to index `this.sprites` directly in both loops and assign the `Replace` result straight to `timeLabel.text`. I'm keeping the index-based loops and not switching to `foreach`, so the structure stays close to what is already there. One difference: the array field is now read on each iteration. That only matters if something reassigns `sprites` during the loop, which is probably not the case here. A quick check should confirm that toggling a chapter still enables or disables every sprite and that the time shows without "/1917".